The inline completion provider works, but its local variable names mislead readers. A zero-length span at the caret is called `insertPosition`. The caret's line is `containLine`. The value used to pick the trigger scene is called `range`, though it is a scene type, not a range. The result collection is just `list`. In the companion suggestion code, a lambda parameter is misspelled `seenario`, and a factory argument is called `provider`. I want these names to say what the values actually are, so the completion path is easier to read and review. Behavior must not change at all.

Right now the completion request method takes the caret position from `View.Caret.Position` and builds `new SnapshotSpan(position, 0)`, but stores it as `insertPosition`. That same span is later passed straight into `new ProposedEdit(insertPosition, insertText)`. So the value is a span used as an edit target, not a position, and the name invites confusion with the `insertPoint` used a few lines later. `containLine` is the line that contains the caret, and the character index and `cursorPosition` come from it. The worst name is `range`. It holds a `TriggerSceneType` chosen between `NewCode` and `Code`, depending on whether the scenario is `CompletedProposal` and next-edit suggestions are on. Anyone reading `GetTriggerScene(range)` would expect some kind of text range.

My plan is plain renames: `insertSpan`, `caretLine`, `triggerSceneType`, and `items` for the returned `List<InlineCompletionItem>`. I considered deeper restructuring, such as pulling the scene-type choice into a helper or collapsing `point` into the span start. I chose not to, because the goal is readability without touching logic, and a rename-only change is trivial to review. The existing comments already explain the character offset and the NewCode condition, so they stay as they are.

The edge cases are just about renaming completely. Every use of `insertPosition` has to become `insertSpan`, including the else branch that builds the `ProposedEdit`, or the code won't compile. `list` is used at construction, inside the loop, and in the return. Since these are all method locals, nothing outside the method depends on them. In the other file, `seenario` becomes `scenario` inside the explicit-invocation lambda, in both the parameter and its use in `EnqueueProposal`. The `Create` parameter `provider` becomes `factory`, since it is an `InlineCompletionsListener` forwarded to the constructor. A parameter rename could break callers that pass it by name, so I should search for named-argument uses of `provider:` before relying on that being safe. Other files in the change probably carry similar cleanups, which I'll check as I go.

No behavior changes, so existing tests for inline completions should pass untouched. If I add anything, it should lock in the current behavior. The character index should be the offset from the line start, excluding virtual spaces. The trigger scene should be NewCode only for a completed proposal with next-edit suggestions on. Empty `InsertText` items should be skipped, and the returned items should match the non-empty completions that survive the invalid-proposal filter.